SetColoursForBar passes its five bar colours to UI_Bar.SetUpColours by parameter name. Those names (newDarkBackColour, DarkCol1, SIN_Col and the rest) are inconsistent and about to be tidied. The bar must still get the same colours in the same order, and the build must not break when the names change.

Right now SetColoursForBar calls uibar.SetUpColours with named arguments: newDarkBackColour, newWhiteBackColour, DarkCol1, LightCol1 and SIN_Col, each bound to a fixed Vector3. The names mix styles, and the SetUpColours signature is probably being reworked alongside this. Any rename there would stop this call site from compiling. The colours themselves are fine. I want to keep every Vector3 value exactly as it is.

I could update the named arguments to whatever the new names turn out to be. But that ties this file to the parameter names a second time. Passing the values positionally removes that coupling. The catch is that order now carries the meaning. The order has to stay dark background, white background, dark colour, light colour, then the SIN colour, and I still need to check it against the SetUpColours declaration. A useful test builds a bar through SetColoursForBar and checks that each of the five colours lands in the right slot.